Under Mono, xunit's test AppDomain reports a base directory without a trailing separator. LandaliaCore appends its file names directly to that directory. The test helper already tries to put the separator back, but it does so too late. LandaliaCore builds its log path only once and stores it in a static field, and the first touch of LandaliaCore can run before the fix does. When that happens the log file lands next to the directory instead of inside it. The base directory should be corrected once, when the test assembly loads, before any test touches LandaliaCore.

Right now the separator fix sits in RobotProgram's static constructor. If BaseDirectory does not end with the directory separator, it reaches the AppDomain's private SetupInformationNoCopy property through reflection and appends "/" to ApplicationBase. That only runs the first time RobotProgram itself is initialised. LandaliaCore builds its log path from the base directory once and keeps it in a static field. Any test or fixture that touches LandaliaCore before the first RobotProgram is created therefore fixes the wrong path for the whole run. Test order under xunit is not something I want to depend on.

I'll move the same reflection code into a module initializer on a small static class, so it runs as soon as the test assembly loads and before any test code runs. This framework probably lacks ModuleInitializerAttribute. Because the compiler matches the attribute by name, I can declare an internal one in System.Runtime.CompilerServices restricted to methods. The method must be internal or public, static, parameterless and return void, and it must live in a non-generic class. A static class fits. Other options would be calling the fix from every test class, or using a fixture, but both still leave an ordering window, and the static constructor has exactly that weakness. The module initializer is the one hook that fires before anything else.

The guard stays the same, so a directory that already ends with the separator is left alone, and a second load does no harm. The code still appends "/" rather than the platform separator. That matches the Mono case, but the check itself compares against DirectorySeparatorChar. The static constructor goes away entirely. A test should create a LandaliaCore directly, with no RobotProgram, and check that its log file ends up inside the base directory.